Spectral stepping acquisition misbehaves in two ways. If the wavelength calibration cannot give a value at the edges of the usable detector range, the code still reads those values and fails. Also, the position counter's maximum can disagree with the actual number of positions. The step planning should decline cleanly when calibration is unavailable, and the count should match the positions being acquired.

The planning method gets calFrom and calTo from calib.GetValue at skipLeft and at the detector width (divided by BinningX) minus skipRight. It then uses calTo.Value and calFrom.Value to work out the covered span. These are nullable, so if the calibration has no value at either pixel, the .Value access throws. The method already returns a bool, so the fitting fix is to return false when either end is null, before any span maths. The caller can then treat this as "cannot plan" instead of crashing. Substituting a default wavelength would quietly produce wrong steps.

In the acquisition task, SpecPosCntMax is computed again as (to - from) / step + 1. The loop, however, runs over specPositions.Count. Rounding, or positions clipped or added at the ends, can make the two differ, so progress can miss 100% or go past it. Taking specPositions.Count fixes that. A test should check that null calibration ends return false, and that the maximum matches the number of iterations.